Level tests can only load a level with the generic scene that buildLevel produces. A test has no way to add the level's own placed objects, such as named civilians or objectives, to that scene. The host's art is also not registered before the app starts. Tests that depend on level-specific objects need both, so that loading a level resembles what the map actually does.

Today LevelFixture.load registers the prefabs and creates the CoreApplication object. It runs frames until GameConfigComponent.instance exists, then registers the level's unityLevelName scene with buildLevel as its builder. It loads the level and runs up to ten frames waiting for the HUD. Nothing lets a caller put extra objects into that scene, and nothing registers the host's scenes or art before the app comes up.

I'll add an overload that takes the level id plus an optional Action. The scene builder becomes a closure that calls buildLevel and then the action, so the extras go into the same scene build when loadLevel loads the scene. The existing load(levelId) just forwards with null, which keeps current callers unchanged. I'm not passing the extra objects as data, because each level's objects differ too much for a single data shape to fit them. The new load also calls Scenes.register() first. If that registration is not idempotent, loading twice in a session probably needs a check. Alongside this, a gameplay test sets snake.zombieLives to 0 so that the first fatal hit ends the run. A new test should check that an object created in extras exists after load returns.